Several MonoBehaviour scripts, including Shadow, are full of noise that hurts readability: `base.gameObject` where plain `gameObject` would do, explicit `(bool)` casts on Unity object references, negations written as `0f - x`, and, in Shadow's OnEnable, a local variable named `gameObject` that hides the component's own property. I want these scripts written the way a person would write them, as ordinary idiomatic C#. Runtime behaviour must not change: same shadow setup, clip planes, cleanup and UI toggling. The point is code that is easier to read and safer to edit later.

Shadow's OnEnable does the real work. On little phones it turns off its own GameObject through `base.gameObject` and returns. Otherwise it builds a render texture and a hidden `_ShadowProjector` object that carries both an orthographic Camera and a Projector. It sets the camera's near plane to `0f - viewSize` and its far plane to `viewSize`, and the projector's near plane to `(0f - viewSize) * 0.2f`. It picks the falloff material behind `(bool)fallOffTex`. OnDisable and LateUpdate guard their work with `(bool)` checks on `shadowProjectorTrans`, `mShadowMap` and `target`. All of it works. It just reads badly.

The only real hazard is the local `GameObject gameObject` that holds the projector object. It hides the inherited `gameObject` property for the whole method body. That is the only reason the early exit has to say `base.gameObject`. In C# a local's scope covers its entire enclosing block, nested blocks included. So if I simply drop the `base.` qualifier while the local keeps that name, the early-return line would refer to the local before its declaration and fail to compile. Renaming the local to `projectorGO` fixes the hiding at its source. After that, plain `gameObject` at the top unambiguously means this component's object again. All later uses must move to the new name: the transform fetch, both `AddComponent` calls and the hideFlags assignment.

The `(bool)` casts can go because Unity objects already convert implicitly to bool. `if (fallOffTex)` invokes the same operator, including Unity's treatment of destroyed objects as false. I am deliberately not switching these to `!= null`. That would also work through Unity's overloaded equality, but it changes more text than needed, and the implicit form already exists. The negations are equivalent too. Unary minus binds tighter than multiplication, so `-viewSize * 0.2f` equals `(0f - viewSize) * 0.2f`. The camera near plane stays `-viewSize`. The only float difference is the sign of zero when `viewSize` is 0, which has no meaningful effect on a clip plane. The comment describing a -0.5 to 9.5 range for viewSize 2.5 and shadowDistance 10 still holds. I leave `~(int)shadowReceiverLayer` alone, since that cast is needed to get the layer bits.

The same cleanup belongs in the sibling scripts. `UIExit.Back`, UIAnim's completion callback, `UIBack`, `UICharacter` and `UISinglePress` all use `base.gameObject` or `(bool)` guards on components and singletons. In WaypointCam, `GetComponentsInChildren<Transform>()` already returns `Transform[]`, so the `as Transform[]` does nothing. Other scripts probably share these habits and still need a look. None of those spots declares a shadowing local that I know of, but I should confirm that for each `base.` I remove, so that the unqualified name binds to the inherited property.

I am not restructuring anything beyond this. The comments about the negative near plane, the white clear colour and the per-toggle destruction in OnDisable stay as they are, because the logic they describe is untouched.

Since behaviour should be identical, the checks are about equivalence. The project must compile. On a little phone, enabling Shadow must still deactivate its own GameObject, not anything else. Otherwise a `_ShadowProjector` must appear with a camera near plane of `-viewSize` and a projector near plane of `-0.2 * viewSize`. The falloff material must be chosen only when `fallOffTex` is assigned. Toggling the component must leave no leaked projector objects or render textures behind. LateUpdate must skip the position update when `target` is unset or destroyed.